In the firmware operations code that builds the device dictionary and attaches version and PCDC data to it, several local variable names hide what they hold. The same name stands for a list of dictionary keys in one loop and for key/value pairs in another. A cip-key loop variable is named almost like the collection it comes from, and a numbered catalog name sits next to two other catalog variables. This makes the matching logic hard to review. I want clear local names, with no change at all to behaviour.

The code works through several passes over a `devices` dictionary keyed by values from `Search.MakeKey`. In the first pass, for each returned version, it picks out the keys of devices whose `ProductId` contains the version's product id. It skips any device with no revision carrying that `VersionId` and processes the matching revisions. In a later pass, for each product, it loops over `product.CipKeys` and builds a key from the bare product name. It then loops over the series, builds a "product/series" catalog string, filters it against `catalog` and `catalogWithoutSeries`, and creates or updates a `Device`. The PCDC pass filters `devices` again by product id and flattens the matching revisions before calling `AddPcdcInfo`.

The logic is fine. The names are the problem. `infoList` appears twice with different meanings. In the first pass it is a `List` of dictionary keys, and the loop variable `info` is used only as an indexer into `devices`. In the PCDC pass it is a lazy sequence of key/value pairs whose `.Value` is read. Someone reading one site and then the other will easily get the type wrong. `cipkey` differs from `product.CipKeys` only in case and plurality. `catalog2` sits in the same scope as `catalog` and `catalogWithoutSeries`, and the digit says nothing about how it differs. That matters most in the filter condition, where `catalog2.IndexOf(catalog, ...)` compares two nearly identical names and it is easy to swap them.

So I rename the locals to say what they hold. `infoList`/`info` in the first pass become `deviceKeys`/`deviceKey`. `cipkey` becomes `productCipKey`. `catalog2` becomes `seriesCatalog`, which matches the comment about "product/series" catalogs. `infoList` in the PCDC pass becomes `matchingDevices`, since it holds the device entries themselves. I considered going further: pulling the series filter into a helper, or replacing the repeated `devices[deviceKey]` lookups with a single `TryGetValue`. Both would change structure, and the `TryGetValue` version would subtly change the null-conditional handling around `Revisions`. I want a change that can be checked by reading it, so only identifiers change.

The edge cases are about scope, not data. The new names must not clash with anything already in scope. `key` is reused and reassigned inside the series loop, and `catalog` and `catalogWithoutSeries` are probably method parameters or outer locals, so I avoid names like `seriesKey` or anything starting with `catalog` that might shadow or confuse. I also keep the evaluation forms as they are. The first pass still materialises with `ToList()`, and the PCDC pass stays deferred. The null checks `devices[...]?.Revisions?.FirstOrDefault(...) == null` keep their exact shape, and so does the ordinal, case-insensitive comparison in the series filter. The `Device` constructor still receives the series catalog and the cip key in the same order.

Nothing outside this method should need to change. All the renamed identifiers are locals or loop variables, and none is captured in a way that escapes the method. The comments already describe the behaviour in plain terms, so they can stay. Other members referenced here, such as `Search.MakeKey`, `Device`, `AddPcdcInfo` and the vendor enum, keep their names.

Because behaviour must be identical, whatever tests cover this operation should pass unchanged. If coverage is thin, a useful test would pin down the resulting `devices` map for one product with two series and a version list. It would check which keys exist, that a device keyed by the bare product name gets the lifecycle, and that only revisions with a matching `VersionId` receive the version and PCDC data. Running that test before and after the rename confirms nothing moved.